Several names in the link-launching code say something other than what they hold or do. A local that stores the ForceLaunchIE setting is called as if it were a Windows version. A private helper that builds a link's URL is named as if it returned an ID. Please rename them so the names match their meaning, with no change in behaviour, so readers stop misreading this code.

In the Windows 8 branch of the URL launcher, the settings instance is held in a one-letter local `s`. The value read from "AppConfig:ForceLaunchIE" goes into `winVer`, which reads like an OS version. It is really a switch: when it is above zero, the URL opens in IExplore.exe. Also, the private `GetLinkId(int LinkId, string data)` returns a string URL that `GoLinkId` passes to `GoURL`. Its name suggests it returns an ID. I'll rename the locals to `settings` and `nForceLaunchIE`, and the helper to `GetLinkUrl`.

This is naming only. The `> 0` comparison, the `Convert.ToInt32` call, and the existing comment about a missing or non-numeric value making the launch drop entirely all stay as they are. Fixing that behaviour is a separate task. `GetLinkId` is private, so its callers are probably only in this class. I still need to search the project for other uses, including any reflection-by-name, before assuming nothing else breaks. The XML doc on `GetBrandedLink` mentions `GetLinkId` twice and must be updated to match. The public `GoLinkId` keeps its name and signature. No behavioural test is needed. Existing tests of `GoLinkId` and the branded-link fallback should pass unchanged, and a build confirms no stale references remain.